In the admin view model, the copy-to-clipboard button does not update its enabled state when saving starts or finishes, or when other state changes. Also, the IsSaving setter raises the change notification under the wrong property name. As a result, bound UI elements show stale state while a save is in progress.

The IsSaving setter stores _IsSaving, calls UpdateCommandsEnabled and then calls NotifyPropertyChanged("IsEditing"). That is probably a copy-paste slip. Bindings to IsSaving never learn that it changed. Bindings to IsEditing are told to re-read even though nothing happened to them. The fix is to notify "IsSaving" instead. I keep the call order as it is, so the commands re-evaluate first and then the property notification fires.

UpdateCommandsEnabled is the single place that calls RaiseCanExecuteChanged on UndoCommand, UnlockCommand, SaveLockReasonCommand and the others. CopyToClipboardCommand is missing from it, so its CanExecute is only checked when WPF happens to requery. I add it to that method rather than raising it separately in each setter, because every state change already goes through there.

Whether its CanExecute actually depends on IsSaving or the other flags still needs a look. Either way, raising the event is harmless.

A test should subscribe to PropertyChanged and check that setting IsSaving raises "IsSaving". It should also check that CopyToClipboardCommand raises CanExecuteChanged when IsSaving is toggled.